When a player leaves a weapon scene for gun selection, whether by pressing Escape or tapping the select-gun button, the game can stay slowed down or frozen. This happens if time was scaled when they left. Leaving a weapon should always return the game to normal speed, so later scenes behave correctly.

In M870Constructor, both exits lead to the Loading scene. One is the Escape key-up branch guarded by firstTouch, and the other is CheckBackToGunSelection, which hit-tests GUIControlSelectGun against fingerPos. Each writes "GunSelection3" to PlayerPrefs, plays menuSound1 and calls Application.LoadLevel("Loading"). Neither touches Time.timeScale. The timeScale is global and survives a scene load, so a slow-motion or paused state set inside the weapon scene probably carries into Loading and gun selection.

The simplest fix is to set Time.timeScale to 1 at the top of both exit paths, before the level load. Resetting it in the gun selection scene is the other choice, but other weapon scenes send the player to GunSelection4 and possibly other places. Resetting at each exit point keeps the fix local and the same across every constructor, so I am making this change in each weapon constructor's exit paths. A test should enter slow motion, exit by either route, and confirm the timeScale is 1 in the next scene.